The comment above the trigger sync-message check describes the mechanics of the version comparison, and calls it "ordinal", rather than stating the rule. I want it to say plainly that a server below version 5 triggers the "recreating incompatible" warning. The companion constraint check's comment needs the same treatment.

When a target trigger exists, the code adds a RecreatingIncompatible message with the target's quoted name if GetSourceServerVersion(Direction).CompareTo("5") is negative. The comment claims the comparison is ordinal on the version string. But a string's CompareTo is probably culture-sensitive, not ordinal, so the comment likely states a detail it cannot back up. Rewriting it as the intended rule, that a version below 5 gets the warning, avoids that. The constraint check that compares against "4.0.13" carries the same kind of note, so I reword it to match.

This is a comment-only change and the condition stays exactly as it is. Whether a text comparison orders every version correctly still needs a separate look. A test should confirm the behaviour is unchanged: a null target produces no message, and a present target with a version below "5" produces the warning.